In the Excel export, each subtotal row is written to the current sheet row, but the write position does not move on afterwards. The next unit or person row then lands on the same row and overwrites the subtotal. Subtotal rows should stay visible as their own rows in the downloaded sheet.

The sheet builder tracks the next row to write in aa, which starts at 8 below the header. The comment says aa advances after the grand-total row, after each unit row and after each person row. The subtotal block sets values, number formats such as "#,#" on columns 17–31, 33–39 and 41–48, and styling at row aa, but it never increments aa. Whatever is written next reuses that row and overwrites the subtotal's cells. Any formatting the next writer doesn't reset probably leaks through as well. The fix is to advance aa at the end of the subtotal block, the same way the other row kinds do, and to update the comment. I'm not adding a blank spacer row, so the layout stays contiguous. The sequence counter bb is only used on person rows and is left alone.

The temporary-staff export has the same pattern. Its "รวม" totals branch never advances row, so it needs the same increment and a corrected comment. A test should export data in which a subtotal is followed by another unit or person. It should check that the subtotal values sit on their own row and that the following row begins directly below. It should also cover a subtotal that comes last, to confirm nothing after it shifts unexpectedly.